When two geometry curves join the same two points but run in opposite directions, the soil geometry keeps them as two separate curves. A shared boundary between neighbouring areas should be held as one curve, whichever way it was drawn.

CheckCurve looks through the existing curves for one whose HeadPoint and EndPoint are the same point instances as the candidate's. If it finds one, it returns that; otherwise the candidate is probably added as new. The current comment says the match is direction-sensitive, so a reversed curve between the same points is added as a new curve. A boundary between two areas is often traced head-to-end by one area and end-to-head by the other, so the same edge ends up stored twice. That duplicate can probably upset later work on areas or boundaries.

The smallest fix is to also accept a curve whose head and end are swapped, still matching by point instance and not by coordinates. I keep the instance equality because coordinate matching would change the meaning of the check. The returned curve keeps its own stored direction, so code that uses the result should be checked for any assumption that it runs the same way as the request. The comment needs updating too. A test should add a curve A→B, then look up B→A, and expect the same instance back with no new curve added. A→C must still not match.